Calls that spawn or instantiate prefabs across the game code carry redundant casts to GameObject, and event handlers are wired through verbose explicit delegate construction. The code should read cleanly, with no needless casts, and behave exactly as it does now.

In the background-slide code, each branch (first time, current slot is bg1, or otherwise) instantiates backgroundPrefabs[newBg] and casts the result with (GameObject). That cast is only needed with the non-generic Instantiate, which returns Object. If backgroundPrefabs holds GameObjects, as the existing cast suggests, the generic overload is probably what gets called and already returns GameObject. In that case I can drop the cast, and the positions, rotation and slot-flip logic stay as they are.

The same cleanup applies elsewhere. The "as GameObject" after SimplePool.Spawn goes away, which assumes Spawn returns GameObject; I still need to check its signature. I also change a handler subscription from "new System.Action<GameObject>(...)" to a method group, renaming the handler to ShadowAppearBehaviour_ShadowOver so the name matches its source. A clean compile would confirm this. Any test should check that backgrounds still spawn at nextPosition and alternate between bg1 and bg2 as before.